The installer tests can no longer find the built setup executable, QUATERIX-Checker-Setup.exe. The setup project has moved from the old "002_DalsaNo" folder to a "Setup" project inside a "DalsaNo" folder. The tests should find the executable at its new build output location so they can run again.

In InstallerTests, the static Setup path starts at the test assembly's directory (Build). It walks up four levels, then goes into "002_DalsaNo", "bin", the configuration folder name taken from Build's parent directory, and "net48". After the restructure that folder no longer holds the setup output. Every test that launches the installer will point at a missing file. The project now lives at DalsaNo/Setup, so its bin tree sits one level deeper, under the Setup project folder.

The simplest fix is to keep the same four ".." steps and the configuration-name trick. I only replace the single "002_DalsaNo" segment with "DalsaNo" and "Setup" ahead of "bin". That way Debug and Release builds both still resolve. I should also check whether the test project itself moved. If it did, the number of parent steps would change too, and the solution and project references probably need updating alongside this. A quick sanity check is that the resolved Setup path exists after a build, so a wrong path fails loudly.